The registry settings helper in the LorriZa namespace leaks registry handles. Saving a setting, reading one, checking whether a settings root exists, and deleting a settings root all open subkeys that are never closed. They are only released whenever the garbage collector finalizes them. In a long-running process, or one that saves and reads often, handles pile up. This can hold keys open longer than expected and can get in the way of later deletes. Every key these operations open should be released as soon as the operation finishes. Return values and error handling should stay exactly as they are now.

Each method already wraps Registry.CurrentUser in a using block, but the subkeys opened from it are not disposed. The save path calls CreateSubKey and throws the returned key away. It then opens the same path writable with OpenSubKey and keeps that key in a local that is never closed. The read path opens the key and returns GetValue(name).ToString() without closing it. The existence check keeps checkKey open after reading SubKeyCount. The delete path opens the key only to compare it with null and then drops it. The cause is the same in every case: a RegistryKey handle is left for finalization.

The simplest fix matches the existing using on the root. I will close the key returned by CreateSubKey right away and put the writable OpenSubKey result in a using. The read, the existence check and the delete's null probe also each get a using. I will not reuse the key from CreateSubKey for writing. That would be a larger change in behaviour than I want here, and opening the key again keeps the current write flow. Disposing a null key inside a using is fine, which matters for the existence check when the root is missing. In the read path, a missing key still makes key.GetValue throw, so the catch still turns it into null. In the delete path, the probe key has to be released before DeleteSubKeyTree runs, so I will scope the using around the null check only and call the delete after that scope ends. Returning from inside a using still disposes the key, so the return values stay the same.

Tests should check that save followed by read round-trips a value, and that saving again overwrites it. Reading a missing setting should still return null. The existence check should report false when the root is missing and when it has no subkeys. Deleting a missing root should return true. Deleting right after reading should succeed.